The file that evaluates cost-average inconsistencies and sends them for reprocessing still imports many namespaces it does not use. These clutter the header, hide its real dependencies and create needless coupling. Trim the header so it imports only what the file actually needs.

The file in the CustoMedio use cases imports a long list of namespaces, such as Enterprise.Decode, Enterprise.Errors, Enterprise.SQLGenerator, Enterprise.UseCases.Kafka, Enterprise.UseCases.Parametros and Enterprise.UseCases.Processes. These probably pile up from copy-paste or earlier refactors. The body relies on DB, TransactionContext, Services, Erros, Utils, Validacoes and Newtonsoft.Json, so I keep those and drop the ten others. Several other files carry the same bloated header and get the same cleanup in this pass. That work sits alongside new messaging code, which imports Confluent.Kafka directly rather than Enterprise.UseCases.Kafka.

The risk is an extension method or a type resolved only through one of the dropped namespaces, for example something from Enterprise.UseCases.CustoMedio.Error or GestaoCustosIndiretos.Mapper. I still need to check that. A full build is the real test: it must compile without new errors or ambiguous references, and behaviour stays unchanged.